The FAQ content HTML filter works correctly, but its local names are hard to read. The shared inline container field has a trailing "1", and the grid and image built for img tags have terse numbered names. Nothing about rendering should change. Video tags should still produce an empty container, titles should still be collapsed, and images should still resolve their src against the base URI. The goal is only that the names say what each object is, so the parsing logic is easier to follow and maintain.

FaqContentHtmlFilter overrides ParseTag. A "video" tag returns a fresh empty C1InlineUIContainer. A "title" tag is parsed by the base class and then collapsed. An img tag builds a Grid holding an Image, sets the image source when the src parses as an absolute URI or resolves against a non-null baseUri, and returns the container. The container is stored in a field called container1, and the grid and image are gr1 and im1. The numbers suggest there are other containers or grids, but there is only one of each, so a reader has to check that before trusting the code.

I'm doing a pure rename: container1 becomes container, gr1 becomes imageGrid, and im1 becomes image. I considered turning the field into a local in each case, since each branch assigns it and returns it right away. I'm not doing that. The field is private, but other members of the class outside these cases might read it, and I haven't confirmed they don't. Changing its lifetime would mean auditing the whole class. Keeping it a field with a clearer name keeps the change purely cosmetic.

The new local named image must not clash with anything else named image in scope. That needs a quick check of the class and the base HtmlFilter, but locals shadowing members would still compile. A private field needs no changes outside this class, though every use of container1 within the class, beyond the ones I know about, has to be renamed too. Existing tests on video, title and img output should keep passing unchanged. That includes the empty-src case, which leaves Source unset, and the case of a relative src with a null baseUri.